The department edit dialog in ParkSettingManage.Controls still uses names from an area dialog. Its public field is `_Area`, its parent field is `_ParentArea`, and the constructor takes `area` and `parentArea`, yet every object involved is a `BaseDept`. Anyone reading the dialog, or the tree control that opens it and reads the result back, has to translate "area" into "department" in their head. The names should say department throughout, including the public field callers read after the dialog closes. How the dialog saves, adds, links parents and reports results should stay exactly the same.

`DeptEditWin` works in two modes. With no department passed in, saving builds a new `BaseDept` from the text boxes and stamps the current park's CPID. If a parent was given, it sets `MasterID` to the parent's `DeptID` and puts the child in the parent's `Depts`, then calls `BaseDeptServices.Add`. Only when that succeeds does it store the new object in its public field. With a department passed in, it edits that object in place, stamps CPID and `MasterID` the same way, and calls `BaseDeptServices.Update`. Both paths end by setting `DialogResult = true`.

The code is correct, but the names are not. The public field is `_Area`, the private one is `_ParentArea`, the constructor parameters are `area` and `parentArea`, and the local in the add branch is `area`. All of them hold `BaseDept` instances, and the doc comments already speak of departments. The naming probably came from copying an area dialog. It now makes the file read as if it handles two kinds of entity.

I'm choosing a pure rename over adding a properly named property next to the old field. Keeping `_Area` as an alias would leave two names for one thing, and there is nothing to stay compatible with. So `_Area` becomes `_Dept`, `_ParentArea` becomes `_ParentDept`, the parameters become `dept` and `parentDept`, and the add-branch local becomes `dept`. I'm keeping the leading-underscore public field as it is rather than turning it into a property. That would be a separate style change, and the caller reads it as a field.

I'm leaving the XAML control names alone: `txtAreaName`, `txtAreaNo`, `txtRemark` and `txtSjName`. Renaming them means touching the markup too, which widens the change beyond the code-behind. The same goes for the caller's `selectArea` local. It sits in another file and doesn't get in the way of reading this dialog. I'll also update the constructor doc comment so it says "dept" instead of "area", keeping the wording in line with the code.

`_Area` is public, so every reader of it has to change with it. The tree control that opens the dialog reads `win._Area` in two places after `ShowDialog`. In one it sets the `Parent` link on a new child, and in the other it appends a new top-level department to `_BaseDepts`. Both become `win._Dept`. I still need to search the whole project for any other use of `_Area` on `DeptEditWin`, and for anything that calls the constructor with named arguments `area:` or `parentArea:`. Named arguments would stop compiling once the parameters are renamed. Positional calls are unaffected.

The behaviour is not meant to change, so a test should pin it as it is now. Opening the dialog with a department fills the three text boxes from it, and with a parent fills the parent name field. Saving in edit mode calls Update on the same instance, with CPID and `MasterID` set. Saving in add mode under a parent puts the new department in the parent's `Depts` and sets `MasterID` from the parent's `DeptID`. After a successful add, `_Dept` refers to that new object. After a failed add or update the dialog stays open and `DialogResult` is not set to true. A successful build after the rename also confirms that no caller still uses the old names.